The click handler wired to the consult button (btnConsultaM) carries a misspelled, meaningless name, doneButto_Click. That makes it hard to tell which button it serves when reading the activity. The handler name should clearly identify the consult button, and the behaviour should stay exactly the same.

In PesquisaProduto, the code looks up the btnConsultaM button. It detaches doneButto_Click from its Click event and then attaches it again, so repeated searches do not stack duplicate handlers. The handler itself starts the frmBula activity through an Intent. The name doneButto_Click looks like a typo of some leftover "doneButton", and it says nothing about the consult button it belongs to. I want to rename it so it follows the control's name, btnConsulta_Click.

This is a pure rename. The detach and attach pair in PesquisaProduto and the method declaration are the only references I need to update. Both the -= and += have to use the new name, or the unsubscribe stops matching and handlers could pile up. The method is private, but I should probably check that nothing else in the project, such as an XML onClick attribute, still refers to the old name. A quick check should confirm that tapping the consult button still opens frmBula exactly once after several searches.